Several UI and input classes in the Game namespace use throwaway local names such as flag, obj, go, go2, mList, byt, iii, tf, num and distance1. These names say nothing about what the variables hold, so every reader has to reconstruct their meaning from context. The code should be easier to read and review. Each of these locals and fields should get a name that states its purpose. Behaviour must stay exactly as it is.

In this file, NeedHintStore loops over SkinConfig.Arr with a bool called flag. That bool becomes true, and the loop breaks, when the player can afford a skin: money for MoneyType 1, coin for MoneyType 2. The method then returns it. The unlock loop over lockDic pulls each Button into a variable called obj. Depending on whether isBattleUnlock returns an empty tip, it toggles interactable and shows either the "Image" child or the "lock" child. The names hide the intent. needHint describes what is returned, and btn says what kind of object is being configured. I'm doing a pure rename and not restructuring anything, such as turning the loop into an early return. A rename keeps the review trivial and the risk close to zero. I'm also leaving the child paths and the isBattleUnlock call as they are.

The same cleanup applies in the related classes. The achievement and daily icons get names that match what they are. mList becomes pendingLevels, and ResetLevelUpCount's parameter becomes newLevel. mList is a private field, so renaming it touches only its own class, though I should search for any other references. A parameter rename doesn't change behaviour, but I should still check callers that use named arguments. The instrument config and info locals, the joystick distance and the throttle shouldSend get the same treatment. No test should see any difference. The existing behaviour around store hints, lock display and input throttling should stay identical, and a compile plus a quick smoke test of those screens is enough.